In the vehicle mod menus for slots 28 through 32, picking an option sometimes fits the wrong part. Any mod the game reports as already installed is left out of the list, so every row after it sits one place earlier than the mod index it stands for. Choosing such a row applies the wrong mod, or none. Each menu should list every option in its true place, including the one already on the car, and that option should be clearly marked as owned, with no price, so players can see what they have and get exactly what they pick.

Each of the five slot menus is built the same way. A loop over i reads the mod text label for slot 28, 29, 30, 31 or 32 and resolves it with GET_LABEL_TEXT, turning a "NULL" result into "Stock". It then adds a NativeItem with a fixed price string ($15, $350, $75, $250 and $300) to ModSlotMenu28 through ModSlotMenu32 and hooks the matching SetSlot handler. Everything after the label lookup only runs when IS_VEHICLE_MOD_INSTALLED returns false for that slot and index, so the installed mod never gets a row.

That skip is the fault. The existing comment on slot 28 says it plainly: after the missing row, every row is one place earlier than the mod index it fits. The SetSlot handlers probably turn the selected row's position into a mod index. I still need to check that in each handler, but the comment and the reported symptom both point that way. Once one row is missing, every later selection is off by one.

I could keep skipping the row and make each handler add one for rows past the installed index. Or I could store the real mod index on each item and read it back. Both leave row position and mod index out of step. The offset approach also has to be repeated across five handlers and must handle the case where nothing is installed. Neither shows the player what is already fitted. The simplest option restores the plain rule that row equals index. So I always add the row, keep the installed check in a local named installed, and for the installed row set RightBadgeSet to newbadge and clear AltTitle so no price shows. I need to confirm that newbadge is a badge set already in scope in this file and is the one used for owned items elsewhere. Dropping the if leaves a bare brace block. That is legal C# and changes nothing, so I will leave it in place to keep the change small. I will also check that the name installed does not clash with anything else in those loop bodies.

There are some edge cases. The installed row may be the one whose label is "NULL", so it shows as "Stock" and still gets the badge, which is fine. If no mod is installed, nothing changes except that the rows were already aligned. Selecting the owned row still fires the SetSlot handler. That probably reapplies the same mod and may charge the listed price even though the price is now hidden. I want to look at what the handlers do in that case rather than guess.

The same change goes into all five slots and nothing outside these loops needs touching. I only set the badge and AltTitle after the item is added and its handler is hooked, so the order of Add and Selected stays as it is.

A test should fit a known mod at index k on one of these slots and then open its menu. The menu should have one row per mod index, and row k should carry the badge with an empty AltTitle. Selecting row k+1 should install mod k+1, not k+2. With nothing installed, the menu should list the same rows in the same order as before, with no badge.